The shared name constants for entities, database tables and attributes now live in the Objects framework under the Objects.Names namespace. The bootstrap migration helpers still refer to them by a bare `Names` prefix, and that no longer resolves from the `de.ixvivia.Charis.Bootstrap` namespace. The build breaks here. The two routines that copy legacy task ids over to Loid references in MigrationTaskExecution and DataMigrationTaskExecution must compile against the relocated names. They must keep issuing the same update statements, so existing databases still migrate at startup.

Today `migrateMigrationTaskExecutions` and `migrateDataMigrationTaskExecutions` each read four names: the task entity, the execution entity, the ref attribute and the id attribute. Each name comes from `Names.Entities` or `Names.Attributes`. Each routine then concatenates them into an `update … from … inner join` statement. That statement sets the ref column to the task's Loid and nulls the old id column, but only for rows where the id is set and the ref is still null. The statement runs inside a try/catch that swallows any exception. With the constants now declared in `de.ixvivia.Charis.Objects.Names`, the bare `Names` lookup from `de.ixvivia.Charis.Bootstrap` has nothing to bind to.

I could add `using de.ixvivia.Charis.Objects.Names;` and drop the prefix. But then the `Attributes` static class would sit awkwardly beside the `de.ixvivia.Charis.Objects.Attributes` namespace, which holds `LoidReferenceAttribute` and `TransientAttribute`, and unqualified `Entities` or `Attributes` reads poorly. An alias directive would also work. I prefer to qualify as `Objects.Names…`, which resolves through the enclosing `de.ixvivia.Charis` namespace. That matches the form view checkbox widget, which now reads `Objects.Names.Attributes.FormViewWidget.Name`. The edit stays local to these eight declarations, and the SQL string building is untouched.

The new constants are all `nameof` their own identifiers, such as `MigrationTaskRef` and `DataMigrationTask`. I still need to check that these match what the old constants held, because a silent rename would change the table and column names in the SQL. The swallowing catch would then hide the failure, and the Loid migration would just never happen. Other users of the old `Names` location probably need the same qualification and should be searched for. A test should build both statements and compare them with the expected text, including the table aliases and the `is not null` / `is null` guards. Ideally it also runs them against a database with a legacy execution row, and checks that the ref is filled and the id cleared.